Several property setters in the report classes end with a stray empty statement (a doubled semicolon). Related report code has the same leftover, and also a throwaway variable name "c" for the loaded measurement. This noise makes the code harder to read. The cleanup must not change behaviour.

The Unit setter and the two SpeedUnit setters store the incoming value. They then rewrite an entry of _titleArray through string.Format: index 2 for Unit, index 5 for SpeedUnit. Each setter ends with "; ;", a redundant empty statement. It compiles and does nothing, but it looks like a typo, or like a leftover from a statement that was deleted. So I drop the extra semicolon and touch nothing else. I'm not fixing the fact that formatting _titleArray in place means a second assignment no longer sees the placeholder. That is behaviour, and it is outside a cosmetic pass.

The same stray semicolon sits after a timestamp ToString call in another report class. While I'm at it, I rename the reflection-created object "c" to "measurement" where LoadXML is invoked on it and where it is passed to the Excel wrapper constructor. The Invoke call and the constructor argument must both use the new name. No test should need to change. Existing report output, in particular the formatted titles, should stay identical.